On the number generator screen, pressing generate with a blank, non-numeric or too-large value in the step, starting or "how many" boxes crashes the application with an unhandled exception. Instead, the user should see a message box with the error, titled with the software name, and the form should stay open so the input can be fixed.

Right now the generate handler reads the radio buttons, converts txtDecrement or txtIncrement with Convert.ToInt16, then converts txtHowmany and calls ObjGeneratir.GenerateNumbers to fill dgvGenerateNo. Nothing guards any of this. Empty or non-numeric text throws FormatException, and anything outside Int16 range throws OverflowException. Whatever GenerateNumbers throws from txtStart or txtStartingNo is also unhandled, so any of these reaches the UI thread and takes the app down.

I could validate each box with Int16.TryParse and give field-specific messages. But the failures come from several places, including inside GenerateNumbers, so one try/catch around the whole body is simpler. It shows ex.Message in a MessageBox titled clssoftwarename.softwarename, which is probably how other forms report errors. Since the assignment to DataSource sits inside the try, a failed run leaves the grid as it was rather than half-updated. When neither radio button is checked the code behaves as before: strType stays empty and the step stays 0. A test should enter bad text in txtHowmany, press the button through the test driver's Click helper, and check that the returned message text is non-empty and the form is still alive.